The wall record's field names mislead readers. LightLevel and Flags actually hold the back-side floor and ceiling heights, and FrontSector and BackSector are really child wall indices in a partition tree. Rename them so their names match their meaning, and keep behaviour unchanged.

Today the wall struct exposes LightLevel and Flags. The only explanation is a doc comment saying SectorRenderer treats them as the back-side floor and ceiling heights. DrawFrontSegment and DrawBackSegment compare the two fields to decide between a solid wall and an opening, and they use each one as a height minus RenderState.offsetX. FrontSector and BackSector are documented as child wall indices in a partition tree, with 0 meaning none. So every reader has to translate the names in their head. I could just improve the comments, but the names would still lie at each use site. Renaming to BackFloorHeight, BackCeilingHeight, FrontChild and BackChild fixes that at the source.

Field order and types stay the same, and the children remain bytes that wrap above 255, so the parsing order is unaffected. I also need to update the loader's assignments, its local variables and its field-order comment, plus the renderer's uses and doc comments. Other readers of these fields probably exist and need a look too. A test should load a known line and check that each value lands in the renamed field, that a wall with equal back heights draws as solid, and that a child index of 256 wraps to 0.